The model has two internal properties that return the same thing: its default, unscaled bounding-box extents. One is named `dfe`, which tells a reader nothing, and the other is named `boxSize`. The size dialog's linked width, depth and height fields still read the cryptic one when they work out a scale ratio from the parent mesh. I want one clearly named accessor used everywhere and the duplicate gone. That way nobody has to wonder whether the two differ. The dialog's proportional resizing must behave exactly as it does now.

In the dialog, each of the three size fields has a handler that keeps the model's proportions. When the user changes depth, the handler takes the parent as a `BMeshObject`. If the parent exists and its y extent is not near zero, it divides the new depth by that extent to get a ratio. If there is no usable parent, it tries the stored `data.Depth`, and otherwise it keeps the ratio at 1. With a parent present, it then sets width and height from the parent's x and z extents times that ratio. The width and height handlers mirror this on x and z. Every one of these reads goes through `parent.dfe`.

On the model, `dfe` and `boxSize` both just return `objectAxisAlignedBoundingBoxExtents`. The doc comment on `boxSize` even says it is the same as `dfe`. The problem is naming and duplication, not behaviour. I keep `boxSize` because its name says what the value is, and drop `dfe`. Keeping `dfe` and deleting `boxSize` would leave the opaque name in place. A forwarding alias would keep the duplication I want gone.

The switch is mechanical. In all three handlers I use `boxSize` for both the near-zero guard and the division, and for the two derived assignments. The mapping stays depth to y, width to x and height to z. The near-zero guard, the fallback to the stored dimension and the default ratio of 1 all stay untouched. Because both getters return the same field, the values cannot change. The edge case of a zero extent on one axis still routes to the fallback as before. Once `dfe` is removed, I still need to search the project for other callers. Any that remain would fail to compile, which at least makes them easy to find. The summary comment above the property now describes `boxSize` directly, which reads correctly.

No new logic needs testing, but a quick check is worth having. With a parent whose extents are known, typing a depth should produce width and height in the parent's x:y:z proportions. A parent with a zero y extent should fall back to the stored depth ratio. The same checks apply for width and height. A clean build confirms no references to `dfe` remain.